Sorting search results by a DateTime field fails when any matching document has no value for that field. The comparison throws on the missing value, and reading such a document back into the result table throws as well. An undated document should still come back: it sorts ahead of dated ones and its date column stays empty.

Right now the comparer calls CompareTo on the cached value of the first document. When that document has no date the cached entry is null, and the call throws. Swapping in Comparer.Default.Compare handles nulls without any special code, and it orders a null before every non-null value. That puts undated documents first when sorting ascending, with no extra sentinel to maintain. The row builder has a related bug. GetField returns null for a field the document doesn't store, and StringValue on that null throws. The fix is to skip those fields, which leaves the column at its default, presumably DBNull.

For the test I'll extend the existing sort test. I'll index a document with DBNull for PubDate, sort on PubDate, and check the category order. The undated document lands last here even though nulls compare lowest, so the `true` flag probably means descending; that is worth confirming. The test should also assert that the row's PubDate is DBNull.Value.